The unbilled sales list ("미발행 매출리스트" in MAIN's menu) has no test. Nothing checks that it shows one row per customer, with the number of that customer's sales and the supply, tax and total amounts, counting only sales with no invoice yet. The shared grid loading in fill_data is being reworked for the estimate and order lists, and that code also serves this screen. A regression in its column mapping or totals would go unnoticed. I want the screen's output pinned by a test that opens it through the menu.

In fill_data, grid column 0 is the check column. For every type except 견적서관리 and 발주서관리, grid column i+1 takes data column i+1, so the unbilled list already skips the first data column. I am moving the estimate and order lists onto the same mapping. That leaves a single loop for all types, and a mistake there would shift every screen's columns. The unbilled list is a natural one to pin, and MenuSweepTests already walks MAIN's menu screens.

The test seeds one Office and three sales rows (atype 2) dated today for that customer. Two have tax_out 0 and one has tax_out 9. I expect the query to leave out the third, probably because 9 marks a sale whose invoice has been issued, but I still need to check the query to confirm. The expected row is then count 2, supply 15000, tax 1500, total 16500, and exactly one row overall. I look up columns by caption (거래처코드, 상호, 건수, 공급가액, 세액, 합계) rather than by index, so a shifted mapping shows up as wrong values under the right headings. Amounts probably come back as decimals with a scale, so a small helper formats them as whole numbers, the way the grid shows them.

Each test creates another MAIN, and the program keeps its connection open until it ends. A longer suite could exhaust the driver's pool, which holds at most 100. So the fixture's NewMain closes the previous MAIN's connection before resetting the database.